The licensing wizard test fixture has leftover clutter: a using directive for Quasalia.Licensing.Core that is probably no longer referenced, and a stray blank line at the end of the container setup block. The file should be tidied so it compiles without the unneeded namespace import and reads cleanly, with no change in behaviour.

The test setup registers an ISchedulerContext built from a SharedScheduler over TaskScheduler.Default and Scheduler.Default. It then registers an IActivationClientConfiguration as a ServerAddress carrying Address. A blank line trails before the closing brace of that block. The file imports Quasalia.Licensing.Core, but nothing in the setup seems to need it; the types used appear to come from the wizard's Pages and Services namespaces and the framework's Async and Bootstrap ones. This is cleanup only. I drop the import and the trailing blank line and leave the registrations exactly as they are.

Before removing the import, I need to check the rest of the file for any type from Quasalia.Licensing.Core, including extension methods or attributes. A build settles it: if it compiles without the using, the import was unused. No other file needs to change. No new test is warranted, because existing tests passing unchanged is what shows that nothing changed in behaviour.